When the user agrees to reset the configuration after a critical network-setup error, the reset call in MDIPrincipal still refers to an old network-mode enum. The rest of the class has moved to InstallerNetworkEnum, so this reset path is left behind. It should reset to the standalone mode using the same enum as the rest of the form, so the project builds consistently.

At present, when the user answers Yes to the "Erreur critique" prompt, the handler calls m_svcInstaller.UpdateFonctionnementNetwork with Install.FonctionnementNetwork.Standalone. It then shows a message that the configuration file has been reset and closes the form. Elsewhere in MDIPrincipal the network mode is now compared and written through InstallerNetworkEnum. That covers the PasEncoreDefini, serveurDeTest and networkVPS checks on the result of GetFonctionnementNetwork, and the other reset call that writes PasEncoreDefini. This call is the one still using the old type.

My fix is to pass the standalone value of InstallerNetworkEnum, which I take to be OrdiSeul. I am keeping standalone rather than switching to PasEncoreDefini like the other reset path, because the comment here says the mode is reset to standalone on purpose. I still need to check that OrdiSeul really is the standalone member and that UpdateFonctionnementNetwork on IServiceInstaller accepts this enum. A test should confirm that choosing Yes writes OrdiSeul to the configuration file.